A qualifying race result keeps its top speed, and probably its difficulty, after its fields are reset, so stale values carry into the next run. Near the end of a track curve, converting a length to a fraction and back should return the same length.

Today ResetFields clears CheckpointTimes and Penalties and calls SetTopSpeed(0). For a qualifying result that call does not leave GetTopSpeed at zero; I suspect SetTopSpeed only ever raises the stored value, but I still need to confirm that. ResetFields also never touches Difficulty. So I have ResetFields set Difficulty to 0 in place of the SetTopSpeed(0) call. Top speed then has to be cleared some other way that a keep-the-highest setter cannot block, and I still have to find where that happens. The test builds a DATATYPE_QUALIFYING IRaceResult, sets top speed 80, resets it and expects 0.

Next, the curve. TrackCurveLoader on Slope.Name gives a curve. I take a length 0.1 short of TotalLength, pass it through FractionAtLength, then through ArcLengthAt, and expect the original length. Precision 0 keeps this a coarse check that the last metre maps back to itself, not a test of float accuracy. That edge is where the length-to-fraction lookup is most likely to clamp or overshoot. Other race tests cover the restart corner, a missed gate and a passed gate in the same frame, and the last activated track.